In the dictionary grid dialog, pressing Escape while the grid has focus does not restore the starting row. The combo box that opened the dictionary ends up with whatever row was current, not its original value. Escape should cancel and keep the start row, wherever focus is.

Right now keypressed is hooked to the form's KeyDown event. When Escape is pressed, it sets ReturnRow back to StartRow so the caller sees no change. The trouble is that when the DataGrid has focus, the grid takes Escape for its own cell editor before any KeyDown reaches the form. So the handler never runs and the moved row leaks back to the caller. Turning on KeyPreview probably would not help, because the grid handles the key during preprocessing. Instead I will override ProcessCmdKey, which sees every command key the form gets before the grid does. It will call keypressed with a KeyEventArgs built from keyData, then return MyBase.ProcessCmdKey so the grid's normal handling still runs. I will drop the Handles clause so keys are not handled twice.

One subtlety: keyData includes modifier bits. A bare comparison on e.KeyCode still matches Escape when a modifier is held, which is acceptable. The test should open the dictionary through the combo's hot key and move the grid to another row with focus in the grid. It should then send Escape through the grid's PreProcessMessage and assert that the combo still shows its original text.